The SDK still uses the old product name in its namespaces. Code in this script-context class lives under Brimerel.Chromeleon.Sdk.Data.InstrumentMethodScript and refers to the SDK's common, symbols and interface types by their Chromeleon-qualified names. The rest of the SDK is moving to Brimerel.Torrerix.Sdk. Until this class moves with it, it will not compile against the renamed namespaces, and it will keep presenting the old name to anyone reading stack traces or the API. The class should live under the Torrerix namespace and refer to Torrerix-qualified SDK types. Its behaviour should not change.

This class is ScriptContext. It holds the per-script shared state: two caching mappers, the element factory, the client symbols, the underlying method and a privilege-check callback. The first mapper goes from syntax nodes to IScriptElement adapters, the second from command step parameters to IStepParameter adapters. It imports Brimerel.Chromeleon.Sdk.Common and Brimerel.Chromeleon.Sdk.Instruments.Symbols, and it declares itself in Brimerel.Chromeleon.Sdk.Data.InstrumentMethodScript. Many of its type references are fully qualified: IScriptElement, IStepParameter, IScript, ScriptType and ScriptException, all spelled out under Brimerel.Chromeleon.Sdk.Interfaces.Data.InstrumentMethodScript.

The reason for the work is the move of the whole SDK from the Chromeleon to the Torrerix namespace root. Files around this one already import Brimerel.Torrerix.Sdk.* and declare Torrerix namespaces, so this file must follow. It is internal, but it sits in the same namespace as ScriptHelpers and the element factory, and those are being moved as well. If I left it behind, ScriptHelpers.CmMethodType and ScriptElementFactory would no longer resolve unqualified from here.

I am changing the prefix in place and keeping the fully qualified names. I could add a using for the interfaces namespace, or an alias like the Instrument class gets, and shorten the references. But the code probably qualifies them on purpose. The Mivotor InstrumentMethod namespaces it imports likely have types with the same short names, such as IScript or ScriptException, and the qualification keeps them apart. Changing only the prefix keeps the change mechanical and avoids new ambiguities. The Mivotor.Torrerix usings stay as they are; they belong to the underlying product libraries, not the SDK.

Some names need care. The Mivotor root already contains "Torrerix", so a blind text replace of Chromeleon is fine here, but the reverse is not. Properties.ImplResources is resolved relative to the namespace, so it must exist under Brimerel.Torrerix.Sdk.Properties after the move. The sibling file now imports that namespace, which suggests it does, but I should still check that the resources' generated namespace was updated too. The mapper generics must match the return types of ScriptElementFactory.CreateElement and CreateStepParameter. Those will be Torrerix-qualified once that file moves, so both sides have to change together.

Beyond this class, every file in the SDK needs the same treatment: using directives, namespace declarations and qualified references. Extension methods named after the product, such as GetChromeleonInterfaceType becoming GetTorrerixInterfaceType in the data factory, have to be renamed along with their call sites. Any reflection, configuration or serialization that names types by string would break without a compile error. Those places need a separate search for the literal "Brimerel.Chromeleon".

A test for this file should pin down that its behaviour is unchanged. Creating a ScriptContext for an unsupported script type, whose method type is maxValue, must still throw the SDK's ScriptException with the unsupported-script-type message. RootElement must still return an IScript adapter for the method. A SemanticException, or an ExpressionException from PerformExpressionAction, must still surface as the SDK's ScriptException with the general error message and the original as inner exception. Beyond that, a clean build of the whole SDK and a check that no public type remains under the Chromeleon namespace show the move is complete.